When a product is opened from the product presentation tariff, the parameter lists show the right choices but mostly preselect nothing. Every list (validity, price level, reduction, service class, tariff class) looks for an entry whose id equals the requested gattung id. That only works for the gattung list. Customers then have to pick values the product already fixes, or the dialog looks incomplete. Each list should preselect the entry that belongs to the product found, with tariff versions treated as dates. Zone lists should show the names the tariff gives its zones.

Today `GetProductFromPPTariff` picks the tariff by id and version, falling back to the first tariff, and then looks up the product. It matches `p.Id` against the gattung id, along with price level, `Ident` against the tariff id and `TariffVersion` against the string version. Next it fills each on-screen parameter's `PossibleValues`. After every case it sets `SelectedValue` to the entry whose `Id` equals `gattungId`. For the gattung list that is correct. For a validity list the ids are values like "day" or "week", and for price levels they are "A" or "B", so the comparison never hits and `SelectedValue` ends up null. Service class, reduction and tariff class behave the same way.

The fix is to compare each list against the matching field of the product that was found: its gattung, validity, price level and so on. The creation helpers currently receive `ref productParameter` and know nothing about the tariff or product. I want one object that holds the context: tariff id, version as a `DateTime`, the service, `ppTariff`, the product and `currentlyAssignedPriceLevel`. It creates the entries and also answers "is this the current one" for each parameter type. I could write a separate lambda in each case instead. But the parameter-list builder in the sibling partial (`CreateParameterValuesList`) needs the same creation logic for price levels with via texts. Sharing one factory keeps both paths consistent, and it drops the `ref` argument, which none of the creators needs to reassign.

The product lookup changes as well. The product model now carries `GattungId` and `PriceLevelId` directly. Because `ppTariff` is already chosen by id and version, matching tariff id and version again on the product is redundant. I will match on gattung and price level only. The old comment about `ProductRefId` and upgrades still holds: if two products share a gattung and price level, `FirstOrDefault` takes the first, so that case needs a look later. When no product matches, the current-entry predicates should return false so `SelectedValue` stays null instead of throwing. The fallback to `Tariffs.First()` still throws on an empty presentation; I'm leaving that as documented.

The tariff version becomes a `DateTime` throughout, in `GetProductFromPPTariff`, the image and name lookups, and the callers. The point relation parameter moves to `TariffPointRelationDomainModel`. Both callers and any overrides of this virtual method need updating. The `TicketHolderConfig` and `TicketHolderParameter` names now exist in two imported namespaces, so I alias them to the ProductPresentation ones. `NotNull` comes from JetBrains.Annotations, and the service usings that are no longer needed can go.

For zones, the start and destination lists will build `TariffZone` from `zone.Id` and `zone.Name`, with `Pv` taken from the tariff id, instead of falling back between long and short descriptions. The code that clears a preselected zone compares both ident and name. A zone saved earlier under a description-based name is probably cleared once, and that is acceptable.

A test should build a small presentation with one tariff whose version is 2024-01-01. It needs validities "day" and "week", price level "A", gattung "G", products P1 (G, A, day) and P2 (G, B, week), and one group showing gattung, validity and price level. Asking for PG/G/A on that tariff should yield a product whose gattung, validity and price level parameters preselect "G", "day" and "A" respectively. It should also pin down that an unknown version still resolves through the first tariff.